Two menu items in the main window do nothing when clicked: Tools' advanced database operations item and Help's licence information item. Users expect each to open its dialog, one for advanced database work and one for viewing their current licence details.

Right now bbiToolsAdvDB_ItemClick and bbiHelpLicenseInfo_ItemClick have empty bodies, so the menu entries are dead. For the database item, I'll open frmAdvDBOperation as a modal dialog owned by the main form, wrapped in a using block so it is disposed when it closes. For licence information, I don't want a second form that repeats the fields frmActivateOnlineCode already has. I'll reuse that form and call SetupAsInfoOnly on it before ShowDialog. The call has to come first because the Load handler reads the info-only flag that SetupAsInfoOnly sets, and Load runs during ShowDialog.

That plan only works if the activation form supports the mode. SetupAsInfoOnly is currently an empty stub, and its properties return null. That form needs filling in as well: a read-only layout, hiding Cancel, populating the fields on load, and letting OK simply close. A test should check that each menu item opens its dialog modally, and that the licence dialog opened from Help has read-only fields and no Cancel button.